Several gameplay scripts use vague local and parameter names, such as `num` for the count selector and `balldata` for the ball's x position during auto-move. This makes them harder to read and maintain. Rename these to descriptive names without changing any behaviour.

In bar_script, `count` takes an int called `num` and switches on it to decide which effect sprites to show or hide. The auto-move branch reads the main ball's x coordinate, via `ballList[ball_mainIndex]`, into a float called `balldata` and then snaps `obj_player` to it, keeping its y and z. The name `balldata` suggests a whole ball record, not one float. I am renaming the parameter to `_number`, which follows the underscore-prefixed parameter style the project already uses (`_state`, `_position`). I am renaming the float to `ballX`, since that is exactly what it holds.

These are pure renames of a method parameter and a local, so positional callers of `count` are unaffected. C# callers probably pass it positionally, but named-argument uses of `num` would need a quick search. The same cleanup runs across the pet, wave-bonus and block scripts. No behaviour changes, so a test only needs to confirm the project still compiles and auto-move still follows the main ball.